The test helper that simulates the player entering a trigger fakes a collision by attaching a spare CapsuleCollider to the player. The event should instead carry the player's real collider, the character controller, as the physics engine would report it. The harvest test should use this shared helper rather than hand-rolling its own.

Right now Enter in TestGame looks up the player's GameObject and reuses an existing CapsuleCollider or adds one. It then sends OnTriggerEnter with that collider and steps the loop twice. HarvestTests does the same thing by hand: it always adds a new CapsuleCollider, sends the message, and steps only once. That is not what the physics engine delivers. The player's body is its character controller, so trigger code that inspects the collider's type or components may see a shape the real game never produces. Adding colliders also changes the player object for every later test. I'll pass GetTarget().GetComponent<Collider>() instead, which should probably resolve to the character controller.

One edge case needs a check. If the player has no Collider at all, the message now carries null rather than a freshly added capsule, so I should confirm the player setup always includes the controller. HarvestTests switches to TestGame.Enter(tile), which also gives it the two-step settle. Its assertion that the tile offers Plant pins down that a trigger still reacts correctly to the real player collider.